The auto play, play settings and log in the game scene need tests. Some of them have to clear the cave first and then return home to enter the dungeon again. The reward tests already know how to do both steps, but only inside their own class, so the new tests cannot use them.

In RewardTests, ClearTheCave plays both cave floors to the result: it walks to the rat, strikes it down and takes the stairs of each floor. HomeAgain goes back home and runs until the dungeon footer button is enabled, which means home has the user again from the server. Both are private statics. The new auto play test probably needs a cleared cave before auto play shows itself, and then a way back home to re-enter through GameRunTests' new EnterFromHome. Copying these steps into the new class would let two versions of the same walkthrough drift apart. So I am only widening both methods to internal and leaving their bodies as they are. This matches how GameRunTests already shares Tap, WalkTo and StrikeDownTheRat.

The reward tests themselves should behave exactly as before. The new test should pin down that, after a cleared run and a return home, entering again shows the auto play button.